When the grid gets focus, or FocusFirst is called with auto input mode on, it always jumps into the first input cell of the first row. List-style screens need to stop that and keep the input frame off the first row. Host forms should be able to veto the jump before it happens.

Right now FocusFirst and OnEnter (when m_InputFrame.Y < 0 and AutoInputMode is on) call EnterFirstCellFocus. That method walks InputCells() over every row up to TotalRowCount and goes into the first enterable cell. The caller has no say in it. I want an event that fires before the move and lets a handler mark it handled. The natural event name is EnterFirstCellFocus, which is already taken by the method. So I rename the method to MoveToFirstInputCell and give the name to the event. The event uses HandleCellEventArgs with point (0,0) and an empty string, so it matches the existing handled-style events. A simple bool property would not let a screen decide case by case.

When the event is handled, MoveToFirstInputCell returns false before it reads the cells. FocusFirst still calls Focus() first, so the control keeps focus without an input frame. With no subscriber, OnEnterFirstCellFocus returns false and behaviour is the same as before. Any outside callers of the old method name probably need updating, so I still need to search for them. A test should cover three things: a handled subscriber stops the move and returns false; an unhandled one, or none, still lands on the first input cell; and entering the control fires the event.